When a cross-promotion item fails to load, whether from a missing asset bundle, a missing asset, or a failed instantiation, the loader for that language stays stuck. No further items for that language ever load. A single failure should be skipped so that the remaining items still appear.

In LoadItemAsync, the coroutine exits quietly on three failure paths: when bundle is null, when request.asset is null, and when the instantiated prefab is null. The flag _requestedLangsLoaderState[lang] probably marks that a load is in flight for that language. If so, nothing resets it on these early exits, and the flag stays true forever. Whatever waits on that flag before starting the next item then never proceeds, and the rest of the language's queue hangs. My fix is to set _requestedLangsLoaderState[lang] to false right before each yield break, so a failed item releases the language the same way a finished one presumably does.

I still need to check that the success path and the callback clear the flag at the same point. I also need to check that the dictionary already holds lang whenever this coroutine runs. A test should feed a null bundle, then a bundle without appData.appTag, and confirm the next queued item for that language still loads.